When the pro forma is exported to Excel on a machine whose culture uses a comma as the decimal separator, numeric cells are written with a comma. A rate such as 17.5% is then stored as "0,175", which is not a valid number in the file format. Exported values should always be stored with a point, whatever the user's culture, so the workbook opens with correct numbers everywhere.

The Excel writer parses each cleaned cell value with the current culture. That part is deliberate, because the rows were formatted in that culture. It then writes the parsed number back with a plain ToString(), which also uses the current culture. Under de-DE, 0.175 comes out as "0,175" in the cell XML. The fix is to format the stored CellValue with CultureInfo.InvariantCulture in both places: the percentage branch, which divides by 100, and the general number branch. Parsing should stay culture-aware. Switching it to invariant would make German-formatted text like "17,5%" read as 175 rather than 17.5, because the invariant culture takes the comma as a thousands separator.

For the test, I'll extend the existing export test. It will switch CurrentCulture to de-DE and export again to a fresh temp .xlsx. Then it reads back cell E13 and asserts that its text is exactly "0.175". The original culture has to be restored in a finally block, so a failed assertion cannot leak German formatting into the other tests.